The version comparison between server and client gives wrong answers when a version part has two or more digits, or when the two strings have different numbers of parts. For example, "1.10" and "2.0" are treated as equal. Versions should compare part by part, so compatibility checks are correct.

Right now each side is folded into one number with sum * 10 + part. That only works if every part is a single digit. With "1.10" the server gets 20, the same as "2.0". The fold also walks the server's parts while sumb only takes client parts that exist. So when the client string is shorter, sumb has fewer "digits" and the two totals are skewed. Switching to a wider multiplier would only move the limit, so I would rather compare the parts themselves. I walk the common prefix, keep the current server part in suma and the client part in sumb, and stop at the first pair that differs. That pair decides the result, and the existing suma == sumb branch after the loop stays as it is.

Both values start at 0, so the loop always runs at least once. Parts beyond the shorter string are now ignored, which means "1.2" and "1.2.5" compare equal. That seems acceptable, but I should confirm it. Tests should cover "1.10" against "2.0", "1.2" against "1.10", equal versions, and strings of different lengths.